The annunciator's blink runs on a background thread and toggles the indicator widget while the read timer updates it on the UI thread. The two can collide, and the flash timer is never disposed when the form closes. The blink should happen on the form's own thread and be cleaned up with the form.

Right now flashTimer is a System.Timers.Timer with a 333 ms interval and AutoReset on. Its Elapsed handler, OnFlashTimerElapsed, fires on a thread-pool thread and flips the indicator widget's value between 0 and 1. The read tick touches the same widget from the UI thread, so the two can race, and a WinForms control is being changed off its owning thread. The timer is also never added to the form's components, so it probably outlives the form once the form closes.

I could swap it for a System.Windows.Forms.Timer. The test, though, fetches flashTimer as a System.Timers.Timer and checks Enabled, so I'd rather keep the type. Setting SynchronizingObject to the form marshals Elapsed onto the UI thread. Adding the timer to this.components ties it to the form's dispose. The comment needs updating as well. A test should hook the widget's ValueChanged, pump messages for up to a few seconds, and assert that the first two toggles come on the test's own thread.